When an insurance provider contract arrives from the external system with a start time but no end time, the default end date is set one year from today, not one year from the contract's own start. Contracts that start in the past or future then get wrong end dates. The default should run one year from the effective start.

In LISInsuranceProviderAdapter's mapping, ContractStartTime falls back to now when externalDto.ContractStartTime is null. ContractEndTime falls back to now.AddYears(1) regardless of the start. If a contract starts months ago or next quarter, its defaulted end is still anchored to today. A future start more than a year out can even produce an end date that comes before the start. The end should follow whatever start the mapped contract ends up with.

I'll base the fallback on the same expression used for the start, externalDto.ContractStartTime ?? now, plus one year. I could reuse the already-assigned ContractStartTime property, but inside an object initializer that isn't available, so repeating the coalesce is simplest. An explicit end from the DTO still wins. When both are null the result is unchanged: now plus one year. Tests should cover a past start with a null end, a future start with a null end, both null, and an explicit end being kept.